When the uninstall registry key cannot be opened, the lookup returns right away and never gets to the later 2010 check on the Products key. That misses installs the second check would find. A missing key should count as having no subkeys, and the rest of the lookup should still run.

Right now the method opens keyName under Registry.LocalMachine. If OpenSubKey returns null, it returns result at once. The comment beside that early return says it also skips the 2010 check on the Products key. So on a machine where that uninstall key is absent, or opening it yields null, the Products check never runs, even if it would have matched. I want the missing key treated as an empty set of subkeys, with control falling through to whatever follows the using block.

One option is to add an else around the loop, but that nests everything deeper. Replacing the enumeration source with key?.GetSubKeyNames() falling back to an empty string array keeps the loop flat, and the existing dotnet/microsoft filter applies unchanged. The using statement already tolerates a null key when it disposes, so nothing else in the block needs guarding. I should still check that no other use of key after the loop assumes it is non-null. A test should pin down that a null or missing uninstall key still lets the Products 2010 check run and set the result. It should also confirm that a present key behaves as before.